The Equals methods on the telemetry Ebx classes (TelemetryItem, TelemetryMatchModifier, TelemetryPersonaId, TelemetryLocationBlock and others) compare each text field by converting both sides to string first. That conversion happens on every field of every comparison. It also makes the generated equality code noisy and different from how numeric fields are compared. I want these text fields compared directly on their own type, with exactly the same by-value meaning as today. Two instances with equal text in every field, and equal other fields, must still be equal.

Right now each Equals override casts both sides of every text field to string before using !=. That covers category, id and name in TelemetryItem, name and setting in TelemetryMatchModifier, friend in TelemetryPersonaId, Map and LocationType in TelemetryLocationBlock, killedby, map, gid and mode. The comment above the TelemetryItem checks says plainly that the cast is what gives value semantics. So the field type is probably a string wrapper. Without the cast, != on it could fall back to a reference comparison, which would quietly break equality.

The plan is to drop the casts and compare the fields directly, so the generated code reads like the numeric checks beside it. That is only correct if the wrapper type defines == and != by value, consistently with Equals and GetHashCode. The type lives in another file, so I still need to check it, and add those operators if they are missing. I also need to check the generator that emits these classes, so that regenerated files come out without the casts. Another option is to keep the casts and have only the generator emit them. I'm not taking that, because the per-comparison conversion is the thing I want gone.

Nulls need care. The old code compared two strings, so either side being null was handled by string equality. The operator on the wrapper has to handle null on either side the same way. If the wrapper is a struct, I need to check what its default value compares equal to. I'm leaving the other field comparisons alone, including the float fields noted in the NaN comment and the (object) reference check on wave_objectives.

For tests, I want to build two instances of each touched class from separately created but textually identical strings and assert Equals is true. Changing one text field should make Equals false. I also want cases with a null or empty field on one side and on both sides, and I want to confirm that GetHashCode still agrees for equal instances.